Quantities are typed as double across the WPF app: in the quantity text box, in the production, pack and stock-count dialogs, and in the price-adjustment dialog. The inventory report rows still take quantity as decimal. They should use the same double type, so reports match the rest of the UI.

In the inventory report constructors, each source item is projected into a report row, and today `x.Quantity` is cast to decimal. The new QuantityBox control exposes `Quantity` as a double, and the new dialogs all pass double quantities. Because of that, the report row's `Quantity` property probably needs to become double as well, and the casts here have to follow it. I will change the three projections to `(double)x.Quantity`. Two are stock-based and one is journal-based. Gross, Net, Tax and Unit keep their current mappings.

Converting decimal to double can lose precision, but these are display quantities, so that should be fine. The row class that declares `Quantity` probably needs its type changed too, and any totals or format strings that sum or print it still need a look. The explicit cast may now be redundant, depending on what `x.Quantity` is. A test should build each report and confirm that a fractional quantity comes through unchanged.